The send routine that writes a DNP map to the device names its working FtuDnpMap message `s`, and the matching read routine calls it `f`. The two letters tell a reader nothing and do not match each other, even though both variables hold the same kind of map part in the same protocol exchange. Both routines should use one descriptive name for this variable, so the chunked write and read paths read alike and are easier to compare when the part-splitting logic is checked. Behaviour must not change.

The send method builds an FtuDnpMap per chunk. When it starts a new chunk it first flushes the previous one by setting Data from the temp list and calling con.WriteToDevice. It then creates a fresh map with Type, PartIndex (i / 35) and CountOfAll set to data.Length. After the loop it flushes the last chunk, which may be only partly full. For an empty map it sends one part with PartIndex 0, CountOfAll 0 and an empty Cell array. All of this works through a variable named `s`. The read side's ReadData does the mirror job with a variable named `f`. Neither name carries meaning, and they differ between the two ends.

I'll rename both to `mapfield`. The name reads clearly and gives both files the same word for the same thing. Renaming in place beats pulling out a helper or restructuring the loop, because the goal is readability with identical behaviour. In this file every use of the variable has to follow, or it won't compile: the declaration, the reassignment at each chunk boundary, the six property sets, all three Data assignments, and the three WriteToDevice calls, including the one in the empty-map branch. ReadData needs the same treatment, including the CountOfAll == temp.Count exit check.

No logic changes. ReadData's loop still ends only on an exact count match, and PartIndex still wraps after part 255, as the existing comment says. Those risks stay exactly as they are. A build confirms the rename is complete. A good test sends maps of 0 cells, exactly 35 cells and a partial last chunk. It then asserts the same PartIndex, CountOfAll and Data sequence reaches the connection as before, and that reading them back round-trips.